When the pay popup is first opened, the code that loads and places it uses the names recorderbj and recorder, which sound like an unrelated recorder view. This makes the code misleading to read. The names should describe the pay prefab and the popup instance they actually hold, with no change in behaviour.

When payView is null, the static show path in PopPayView finds AnchorCenter. It loads the "PopPay" prefab from "UI/UC" into a variable called recorderbj and instantiates it as recorder. It then names the object, parents it under the anchor, resets its scale and takes the PopPayView component. Nothing here involves recording, so the names were probably copied from another popup, and they invite confusion. I'm renaming them to payPrefab and payObj, which separates the loaded asset from its clone.

This is part of a wider cleanup of vague or misspelled names, such as the callbacks in Menu and nigPic in PageManage, so a rename is the right scope. Restructuring the lookup does not belong here. Both variables are locals, so no other file refers to them. The resource path, object name, parenting, scale and ShowMenu call stay as they are. A quick check is enough: open the pay popup twice and confirm that one "PopPay" object appears under AnchorCenter and the menu shows.